When the ball picks up a second, different speed power-up, the first one's timer still runs and resets the ball to normal speed, cutting the newer effect short. A speed effect that expires while the tutorial holds the ball also sets it moving again. Each pick-up should last its full time, and the tutorial should keep the ball still.

In SpeedChange, StopAllCoroutines is called only on the component being picked up. That restarts its own timer but leaves running any timer on another PowerUp_SpeedBoost under the player. When that older timer expires, it clears isActive and sets Player.Speed back to OriginalSpeed, which ends the newer effect. The same expiry path sets the speed even while the tutorial is holding the ball at zero speed, so the ball starts moving under the tutorial.

I will have a pick-up stop the coroutines and particle effects on every PowerUp_SpeedBoost under the player before it starts its own timer. This is simpler than tracking which pick-up is current. When the timer ends, it will skip restoring the speed while TutorialController.IsShown, because closing the tutorial probably restores the speed itself, and that needs a check.

The test picks up PowerUps[0], then PowerUps[1] a second later (probably a slow-down). After 3.5 more seconds it asserts that the speed is 0.5 times the original. It then starts a tutorial run, picks up a speed change, waits for the tutorial to show, and asserts that the ball does not move over 4 seconds.